The calibration settings control carries some clutter that makes it harder to read than it needs to be. Both the constructor and the method that swaps in a new calibration set create a throwaway CalibrationSetClass that is overwritten at once. The private method that loads settings onto the form has a misspelled name ("ToFrom" instead of "ToForm"). The same three-line probe for the decimal separator is repeated in three places. I want this tidied up with no change to how values load, save or convert under any culture.

Right now the constructor and SetCalibrationSettings both assign a fresh CalibrationSetClass to CalibrationSet and then replace it with the caller's instance on the very next line. The first object is never used, so the extra allocation is noise. A comment even explains that it gets replaced. It probably also makes a reader wonder whether the constructor has side effects that matter. I'm removing that assignment and keeping the plain assignment of the passed-in set. The private loader is called CalibrationSettingsToFrom, which reads like a typo next to its partner FormToCalibrationSettings. I'm renaming it to CalibrationSettingsToForm. It is private, so the only callers to update are the constructor and SetCalibrationSettings in this class.

The culture probe formats a double 1.5 into a temp string and checks whether it contains a dot. It appears in CalibrationSettingsToForm, FormToCalibrationSettings and CalibrationSettingsConvert. I could pull it into a shared helper. But each copy is one expression once the temporaries go, and a one-line inline check keeps each method self-contained. Folding it to Convert.ToString(1.5).Contains(".") keeps exactly the same current-culture formatting call, so sep is still false under a comma culture such as French or German.

Behavior should not change. A test should load a known set, push it to the form and read it back, once under a dot culture and once under a comma culture. It should check that the decimal values and the saved strings match what they were before. The existing comments about comma handling stay where they are.